When the serializer reads repeated fields such as `buildings` or `worlds` into an object whose list is null, it creates a fresh list and fills it, but the object keeps its null reference. So the deserialized items are silently lost. Reading should leave those items on the object.

Today each repeated-field case reads the instance's list into a local, and if it is null it makes a new list. It then loops with TryReadFieldHeader over consecutive headers with the same field number and appends each item to that local. The new list is never assigned back to the instance, so `instance.buildings` or `instance.worlds` stays null and every item read is dropped. A list that already exists is mutated in place, which is why merging into populated objects works and this bug only shows up on fresh objects.

The smallest fix is to assign the new list to the field as it is created. That way the local and the field are the same object from the start. A later, non-adjacent run of the same field number then finds the stored list and appends to it instead of starting another orphan.

I could assign back after the loop instead. But that needs a second step in every case, and tying the assignment to creation is simpler. The same pattern recurs in many other serializer parts, such as caps, rewards, featuresEnabled, battleInputs, projectiles, rivals and resources, and they all need the same treatment. One comment says a new list is "not stored back", and it should be reworded to match.

A test should deserialize into a fresh object and check the following. The list is non-null and holds all items in wire order. Split runs of the same field end up in one list. Items read into an existing list are appended to it.